The EvaluationRequest constructor no longer takes a runAsync argument; whether an evaluation runs asynchronously should not be chosen by each caller. The deep-learning operation that requests extrema evaluations still passes runAsync: false, so it needs to be brought in line with the new constructor surface. Its per-channel extrema requests must keep working.

This operation builds EvaluationRequest objects in two places, once for the full storage extent with processingFlags and once for a single timepoint. Both loop over the channels and set EvaluatorId to ImageEvaluationIdentifiers.ExtremaEvaluatorID with Settings of ProcessingSettings.Empty. Both currently pass runAsync: false. Since the constructor overloads are dropping that parameter, these calls will not compile as written. I will drop the named argument at both sites and leave the rest of each initializer alone. I won't try to recreate synchronous behaviour here with some local workaround. How the request runs is meant to be decided elsewhere now. The code that awaits or consumes these requests probably still needs a look, to confirm it does not rely on them finishing synchronously.

I am also adding a using for calnera.processing.settings. Probably a type this file references, likely ProcessingSettings, now lives in that namespace, but I should confirm that when the build runs. A test should check that extrema evaluation still produces values for every channel, in both the extent case and the timepoint case.